The generic custom marshaler's two conversion methods read awkwardly: an oddly suffixed local, object casts wrapped around null checks, and a throwaway temporary before the return. Tidy them so the code is easier to maintain, without changing how either direction marshals or fails.

Today the managed-to-native method casts ManagedObj into a local named obj_1, casts it back to object to test for null, throws InvalidCastException if it is null, and passes it to ManagedToFore. The native-to-managed method casts foreObj to object for its null check, stores the ForeToManaged result in _result, then copies that into Result. None of this changes behaviour. It only makes the marshaler harder to read, and other marshaler code is getting the same cleanup of redundant casts and temporaries.

I rename obj_1 to obj, compare obj and foreObj to null directly, and assign ForeToManaged's result straight to Result. For an unconstrained generic, a direct null comparison behaves like the object-cast form. I still need to check the constraints on TManaged and TFore to be sure no user-defined equality operator gets picked up. A test should confirm that a null input in each direction still throws InvalidCastException and that valid objects round-trip unchanged.